The result and stage screens refer to in-game events and states by their own names, such as INIT, UI_SET_SCORE, UI_OPEN_STAGE_CLEAR, BASE and RESULT. InGameManager only exposes them under its own names, such as GameInitialize, SetScore and OpenStageClearUI. Those screens therefore do not line up with the manager's event and state enums. The screens should be able to use their familiar names, and each name must resolve to exactly the same numeric id as the manager's existing member, so that events sent and states checked behave identically.

InGameManager defines an event enum with members like GameInitialize, MonsterHit, SetScore and the open/close pairs for stage clear, result, draw and fail UI, ending at OpenPlayCountUI = 59 and ClosePlayCountUI = 60. InGameState runs from Default through OpendStageResultInfoUI = 7. The result and stage screens use a different vocabulary, so their references do not line up with these enums.

I could rename the existing members, or add a separate mapping layer. Renaming would break every existing caller that uses GameInitialize, SetScore and the rest. A mapping layer adds a place where the numbers could drift. C# enums allow aliases whose values are the existing members, so I can add INIT = GameInitialize, UI_SET_SCORE = SetScore and so on directly in the event enum. That way the ids cannot diverge. For states I add INIT = Default and RESULT = OpendStageResultInfoUI inside InGameState. I also add a small eState enum with BASE and RESULT that point at the same InGameState values, for screens that expect that type. The smithy code gets the same treatment with E_EVENT and E_PANEL.

Aliases share values, so switch statements over the enum cannot list both an alias and its original; existing switches stay valid. ToString on an aliased value may return either name, so any code that logs or parses names still needs a look. A test should pin down that each alias casts to the same int as its target. It should also pin down that eState.BASE and eState.RESULT equal InGameState.Default and InGameState.OpendStageResultInfoUI.